The project no longer compiles cleanly now that CDati and CPocketSell sit under the Zenrerex root namespace. Type references such as CDati.IDettaglio, bare DataRow/DataTable and inferred loop variables are ambiguous or no longer resolve. References need to build again without changing behaviour.

Inside the partial class CDati, AggiornaPromemoriaDettaglio declares its parameter as CDati.IDettaglio. Once CDati lives under Zenrerex, a qualified CDati prefix inside the class itself probably binds differently or no longer resolves. The interface is nested in the same class, so the plain name IDettaglio is enough and works wherever the containing namespace ends up. I drop the prefix and leave the body alone. The same fix is more robust than writing Zenrerex.CDati.IDettaglio everywhere.

The same move affects other files. Imports of CDati and CPocketSell become Zenrerex.CDati and Zenrerex.CPocketSell, or are added where missing. Bare DataRow and DataTable become System.Data types, probably because they now clash with other names in scope. Loops written as For Each OB() need an explicit Object() type, and nested array literals need New Object(). The test is simply a clean build. Promemoria updates from a detail should also behave as before.